Two operations on a unit still throw NotImplementedException. The first is refreshing a unit's status after its level changes. The second is stripping everything equipped to a master unit. Any screen or flow that levels a unit or clears its equipment crashes right now. After a refresh, a unit's stats should match its level. If the unit leads a division, that division's totals should be recalculated. Removing all equipment should empty the master's division slots.

GetStatusRefresh(int dominion) and RemoveEquipAll() both throw, so levelling a unit or clearing a master's gear fails outright. For the refresh, I compute the unit's first status entry (statusList[0]) from the master row. Each stat is the basic value plus statusGrowth multiplied by LEVEL - 1, covering hp, mp, pow, def, tec and mnd. That way a level-1 unit gets exactly its basic stats. I put this in a separate internal SetStatusList. The save loader's Link also needs it, so freshly loaded units carry correct stats without a dominion check. The refresh then recalculates the division through calcStatusF.CalcStatusBase, but only when all of these hold: DIVISION is non-null, its dominion matches, and this unit is units[0], the leader. It passes whether the map state is before StWait, which probably lets it refill values outside battle.

RemoveEquipAll returns early unless this unit leads a division. Otherwise it uses divisions.GetCurrent to get the dominion's current page. For that page it calls divisionDataF.RemoveUnit on every position from 1 up to but not including DIVISIONDATASET_UNITS, and the master at position 0 stays in place. Other pages are left untouched, which I think matches how set operations apply only to the current page.

Tests should cover a level-1 unit, a higher level, a non-leader unit skipping the division recalc, and a removal that leaves only position 0 filled.